If a synchronization is already running and someone calls Synchronize again, that second call fails with "Already Synchronizing." as it should. The problem is that on its way out it also resets the state to Ready, while the first synchronization is still working. The layer is then told that synchronization has finished when it has not. The other synchronize entry point, which quietly returns empty results when called mid-sync, has the same fault. A rejected or ignored overlapping call should leave the running synchronization's state untouched.

Both synchronize methods create a results object and do their work inside try/finally. The finally calls results.StopSession(Canceled) and then always sets State = SyncState.Ready. The comment says setting Ready raises OnStateChanged, which tells the layer that synchronization has finished. Synchronize throws when State is already Synchronizing. The second method returns empty results in that case instead. Either way the finally still runs, so an overlapping call resets the state of a synchronization it never started and fires a false "finished" notification.

The fix I want is to note, inside the Synchronizing check, that this call is the overlapping one, and to skip the Ready assignment in finally when that is true. I could move the state reset out of finally, or put the Synchronizing check before the try. But finally is there on purpose, so that Ready is restored on every other exit: errors, the early return for SyncDirection.None, and the connection-invalid throw. A local flag keeps all of those paths as they are and only excludes the one that does not own the session. I'll leave StopSession running on every path, because it works on the per-call results object, not on shared state. The finally comment needs updating to say a running synchronization's state is left alone.

One gap is the check-then-set on State, which is not atomic, so two threads racing could both get past it. This change does not address that. Tests should cover several cases. With State set to Synchronizing, Synchronize should throw and leave State at Synchronizing, with no state-change notification. The second method should return empty results and also leave State at Synchronizing. After a normal run, an error, or SyncDirection.None, State should still end at Ready.